The lazily built type definition for a process can be observed half-finished. As soon as construction starts, the cached definition is already visible, even though its Inputs and Outputs members have not been attached yet. Any other caller reaching it in that window, or any later caller after a failure partway through, gets a definition missing those members. The cached definition should only ever be complete or not there at all.

Right now, when complexTypeDefinition is null, the code assigns a new UntrackedTypeDefinition built from Name, Namespace and Id straight into the field. It then builds the input and output definitions, filling them from RetrieveInputVariables and RetrieveOutputVariables, and only at the end calls AddMember for "Inputs" and "Outputs". So the field is non-null long before it is complete. The surrounding nesting suggests a double-checked lock, though I still need to confirm that. If so, a reader outside the lock sees a non-null value and uses it without the two members. Also, if retrieving or adding variables throws, the half-built definition stays cached for good, and later calls never rebuild it.

I'll build everything into a local typeDefinition and assign the field once, as the last step, after both members are added. The input and output ids are still keyed off the process type id through CompoundIdentifier.CreateKeyed, and the namespace is still taken from the new definition, so the identifiers come out the same. I'd rather publish at the end than lock every read, because it keeps the fast path as it is. If anything inside the build might read the property again, it would now see null instead of the partial object, and that needs a look. Tests should check that the returned definition always has both members, and that a failure mid-build leaves the field null so the next call rebuilds.